The test harness's command driver has two gaps. First, a scripted "click" only works on Buttons, so tests cannot tap Toggles such as settings switches. Second, when a "call" hits a game method that throws, the exception escapes as a reflection wrapper and aborts the script instead of being reported like other engine errors. Clicking should flip a Toggle, and a failing call should log the underlying exception and carry on.

Right now Click searches FindObjectsOfType<Button> by name, so any Toggle is reported as "no active button". A Toggle's tap simply flips isOn, which fires its onValueChanged, so I look up Selectables filtered to Button or Toggle. I keep the existing messages: "no active button" when nothing matches and "is not interactable" when it is disabled. A Button still calls onClick.Invoke, and a Toggle gets its isOn inverted. I check interactable on the Selectable before branching so the disabled check covers both kinds. I deliberately leave out other Selectables like Slider or Dropdown, because a "tap" on them has no single obvious meaning. Tests should confirm that clicking a Toggle flips its state and that a non-interactable Toggle is left alone.

For calls, m.Invoke wraps any exception thrown by the target in TargetInvocationException. Uncaught, that unwinds through the script driver with the useless outer exception. I catch only that type, pass InnerException to Engine.LogException so it shows up like any other game exception, and return null as the other failure paths already do. That also skips StartCoroutine. Argument-conversion errors happen earlier in Convert and are still thrown as before. A test should pin down that a throwing method gets logged and the script keeps running.